The tap that ends the start mini-game can also steer the car. If the player keeps their finger down after that tap, the car swerves left or right as soon as the race begins. Only a press that starts while the steering buttons are already on screen should steer. A player's first touch should never move the car by accident at the start.

In UpdateSteering, steering_press is cleared whenever the mouse button isn't held. It is set only inside the button-steering branch, when GetMouseButtonDown fires on a frame where but_left is active and the mini-game is over. If the ending tap's press-down lands on the same frame the mini-game closes and but_left becomes active, that branch runs. The tap then counts as a steering press, and holding it keeps steering. This probably depends on whether the mini-game ends before or after this update in that frame. The current code checks visibility in the same frame as the press, so it can't tell a tap that caused the buttons to appear from one made after they appeared.

I'll record on every press-down, outside the gating conditions, whether the buttons were visible as of the previous update. I'll keep that visibility in a new field, buttons_shown, and refresh it after the check. steering_press then carries that answer until the next press-down, and steering needs steering_press plus a held button. So clearing it on release isn't needed. The accelerometer path stays the same. A test should check that holding the mini-game-ending tap leaves h_input at zero, and that a fresh press once the buttons show steers toward the side of the screen that was pressed.